The spectrum routine normalises its FFT output through a second real view fetched from `data` rather than the real buffer it already holds. That is redundant and leaves open whether the scaling and DC/Nyquist fix-ups reach the returned spectrum. All scaling should go through the one buffer.

Right now the method runs the FFT over `data.AsComplex()`, then calls `data.AsReal()` into a local `r`. It scales all `timeSeries.Length * 2` entries by √2 divided by the length. It then divides the DC and Nyquist real parts by √2 and zeroes their imaginary slots. The method already has a `real` buffer in scope, probably the same storage `data` wraps. So `r` is at best a duplicate handle. At worst, if `AsReal()` hands back a copy, the normalisation never reaches the array returned by `data.AsComplex().ToArray()`. I still need to check how `AsReal()` behaves.

I'll drop `r` and write through `real` for the loop and the four bin fix-ups. The indices and factors stay as they are. A test should feed a known signal, such as a constant plus a Nyquist-rate alternation. It should assert that the returned DC and Nyquist magnitudes carry no √2 factor and have zero imaginary parts, and that the other bins are scaled by √2/length.